The Storage System navigation section lists eight entries, but two of them do nothing: Network and Applications. Their commands are never assigned in this view model, so they stay null and clicking those menu items has no effect. Users expect Network to open the same network page reachable from Home, with its breadcrumb, and Applications to open the applications page that the Hosts section already offers. Please make both entries work by reusing the existing pages and behaviour, so every item in the Storage System menu leads somewhere and the navigation feels consistent across sections.

Right now AttachCommand wires up ClusterController, DiskShelves, StorageContainers, DataProtection, Virtualization, AccessControl, LUNStorage and GlobalNamespace. Its own summary comment says NavigateToNetworkCmd and NavigateToApplicationsCmd are not assigned here, so they remain null. Whatever in the view binds to those properties therefore gets a null command, and the two menu entries are dead. That is the whole cause: nobody ever gave them an implementation, and the target pages live in other sections.

The in-file pattern for the other entries is to pull a view model from MainViewModel.ViewModelFactory, call NavigateToNewPage, then add a local breadcrumb helper. I don't want to recreate network or applications breadcrumb logic here, because it already exists elsewhere. For Network I plan to construct a NetworkNavigationViewModel with MainViewModel, navigate to it, and then ask MainViewModel.HomeNavigationViewModel.AddNetworkBreadCrumb so the breadcrumb trail matches what Home produces. For Applications, the Hosts section already has a NavigateToApplicationCmd that does the navigation and breadcrumbs; the cheapest consistent route is to instantiate a HostsNavigationViewModel with MainViewModel and execute that command with a null parameter. That keeps a single source of truth for how the applications page is opened. I should double-check that HostsNavigationViewModel's constructor has no side effects beyond wiring commands, and that its command doesn't rely on the parameter.

I need the Hosts and Network namespaces imported, and the summary comment above AttachCommand should stop claiming the two commands are null; instead it should explain that they open pages from other sections. One edge worth considering: the breadcrumb for Network will reflect Home's trail rather than Storage System's, which is probably intended since the page belongs there, but it's worth confirming how AddNetworkBreadCrumb handles an existing trail. Also, NetworkNavigationViewModel is created fresh each time rather than from the factory; I'd check whether that matches how Home creates it.

A test should confirm that after construction both NavigateToNetworkCmd and NavigateToApplicationsCmd are non-null, that executing the network command navigates to a NetworkNavigationViewModel and adds the network breadcrumb, and that executing the applications command lands on the same page the Hosts section's applications command produces.